The string length business rule throws a NullReferenceException when the property it checks is null. That breaks validation of business objects and DTOs that have an unset optional text field. A null should be treated as an empty string and validated against the inclusive min/max bounds.

Both Validate overloads, the one taking a BusinessObject and the one taking an ObjectDTO, call ToString() directly on whatever GetPropertyValue returns. When the property is null, that throws NullReferenceException and the whole validation blows up. The existing comment even admits this. The bounds check itself is fine: the length must be at least _min and at most _max. Since the bounds are inclusive, a min of 0 already accepts an empty string, so a null value should behave exactly like "".

Convert.ToString(object) returns an empty string for null, which gives that result in one call without adding null checks to both overloads. This means adding a using for System. I'll update the comment to say that null counts as empty. Tests should check that a null property passes when _min is 0, fails when _min is 1, and that non-null strings still measure the same. Other callers that lean on the old exception probably need a look.